The methods that register the Sercos IDN struct and the CoE init-command transition enumeration keep their builders in locals named `struct4` and `builder4`. Sibling code in the EtherCAT device-description builders uses similar numbered names such as `strName2`, `de2` and `parameter2`. These names say nothing about what each variable holds. That makes the long, repetitive registration code hard to read and easy to get wrong when fields are added. I want these locals to have names that describe their role. The generated types, components, enumeration entries and string keys must come out exactly as they do today.

`CreateIdnStructs` starts by asking the builder for a struct type keyed by `ETCConstants.SERCOS_STRUCT_IDN` and stores it in `struct4`. It then adds the QuameVik components to that struct: IDN, value, size, abort-if-error, jump-to-line, line, transition and channel. The fields without a default pass `null as IBuilderValueType` and repeat the description through `SetDescription`. The transition and channel fields pass a created default value and no second description. Further down, a second enumeration, "CoEInitCmdTransistion" over `std:byte`, is held in `builder4`. It receives five entries, PS, SO, SP, OP and OS, with values 0 to 4.

The trouble is purely one of naming. `struct4` and `builder4` carry a counter where a meaning should be, so a reader has to trace back to the `AddStructType` or `AddEnumType` call to know what is being extended. In a method that already juggles `valueTypeName`, `description`, `defaultValue`, `entryDefault` and `entryDescr`, a wrong-target `AddComponent` or `AddEnum` would not stand out. I will rename `struct4` to `idnStruct`, since it is the IDN struct type. I will rename `builder4` to `transitionBuilder`, since it builds the transition enumeration.

I considered going further. I could fold the repeated component blocks into a helper, or fix the "Transistion" spelling in the enumeration and string-ref keys. I am deliberately not doing either. The keys passed to `AddEnumType`, `AddEnum` and `AddStringRef` are identifiers that end up in the generated description and are probably matched elsewhere by name. Changing them would alter output, not just readability. A helper would also have to preserve the difference between fields that call `SetDescription` and those that do not, and the comments explicitly call that out. Keeping this to local renames means the emitted structure cannot change.

For edge cases, the new names must not collide with any other local or field in the same methods. I need to check that before settling on `idnStruct` and `transitionBuilder`. A nearby comment says a later field "still belongs to struct1". I need to look at what `struct1` refers to there and make sure the comment still matches the variable names after the rename. Every use of the old names has to be updated. The compiler will catch any I miss, so a clean build is the main guard.

The same kind of cleanup belongs in the sibling builder code, and I am doing it alongside. In the PDO RxTx struct, `strRef_pdo_dependonslot2` and `strRef_pdo_dependonslotgroup2` become `strRef_pdo_rxtx_dependonslot` and `strRef_pdo_rxtx_dependonslotgroup`. In the module XML reading, `xmlTextReader2` and `xmlSerializer2` become `xmlModuleReader` and `xmlModuleSerializer`. In the SDO handling, `de2` becomes `deTransition` and `parameter2` becomes `parameterExtended`. In the TxPDO section, `iIdModBase2` and `iIdConnBase2` become `iIdModBaseTx` and `iIdConnBaseTx`, and `strName2` becomes `strIdentifier`. Each of these is a local-only rename with the same constraints.

A test should pin down that the generated device description is identical before and after. The IDN struct must keep the same component names in the same order, with the same type names, defaults of "0" for transition and channel, and description keys. The CoE transition enumeration must keep entries `CoETransitionPS` through `CoETransitionOS` with values 0 through 4 and their string references. Comparing the serialized builder output against a saved reference would catch any accidental reordering or retargeting.